Several identifiers in the selection screen and related UI scripts are misspelled or say nothing useful. Examples are a coroutine called StartCoutine and a parameter called isUpdataPanel. They make the code harder to read and search, and two unrelated coroutines in different classes share the same typo'd name. The goal is clear, correctly spelled names that describe what each thing does, with behaviour unchanged.

In SelectManager the coroutine StartCoutine hides tai, waits 0.4 seconds, and then lets the pet appear only if the pet panel is still current. The name is misspelled, and it also says nothing about that behaviour. GamePanel has its own StartCoutine, which is the revive countdown, so a search for the name turns up two unrelated routines. I'll rename this one to describe a delayed appearance, and update the StartCoroutine call that starts it. ChangeRole's parameter isUpdataPanel becomes isUpdatePanel. It still gates the 150-degree yaw on the role's animator transform. Only the name changes; the logic stays the same.

Renaming a parameter doesn't break positional callers. StartCoutine is public, though, so I still need to check the rest of the project for callers, and for any string-based StartCoroutine uses of that name. The same clean-up goes through GamePanel, QteMonsterBloodBar and PanelNewRoleBuyPanel, with renames such as intervialQTETime, UdateQTERun, lasBarHp and tonggaoC. There is no behaviour to test. A compile check, plus a quick look that the pet still appears after the delay, covers it.